The procedure that reads a DTE header (with its cost-centre account, bank-account postings and creditor posting data) and then that document's first item line cannot run its lookups properly. Both queries filter on country, document type and folio through three placeholders, but nothing gives those placeholders values. As a result, the accounting data for the requested document is never found or the statement fails. I want both lookups to receive the country code, the DTE type and the folio the procedure is working on, so that it returns the correct header and item line for that document.

Both cursors in this data store helper end in the same WHERE clause: tbCountry, TipoDTE and Folio, each compared to a `( ?)` placeholder. P002S2 joins Cw_DTCab to Cw_CC, Cw_BNC and Lanrabex1.dbo.acreedores. P002S3 reads TOP 1 from Cw_DTItems1. Both CursorDef entries currently pass 0 where the parameter definitions belong, and the class has no setParameters method, only the result readers. So the framework has nothing to describe the three markers and no way to write values into them. The query either fails at execution or runs without the filter it needs. Either way the procedure cannot get the header and item for a specific folio.

The fix I have in mind is the usual GeneXus pattern, which the sibling helpers in this project follow. For each cursor I build an Object[] of ParDef entries and pass it in the CursorDef in place of the 0. I also add a setParameters(cursor, stmt, parms) method that binds positions 1 to 3 for each cursor. For P002S2 I name the entries after the procedure variables AV54tbcountry, AV61TipoDTE and AV42Folio. For P002S3 I name them after the attributes tbCountry, TipoDTE and Folio. The names carry no "@" prefix, because these statements use positional "?" markers rather than named ones. I considered inlining the values into the SQL text, or turning the statement into a dynamic one built by a conditional_ method as the excel helpers do. Neither fits here. The filter is fixed, so a static statement with bound parameters is the simpler choice, and it keeps values out of the SQL text.

Types have to match how the values reach the helper and the column types. The country is a Char of length 10, TipoDTE an Int16 and Folio an Int64. In setParameters I cast parms[0] to string, parms[1] to short and parms[2] to long. If the caller boxes TipoDTE as an int, or Folio as anything other than long, the unboxing cast throws at runtime. So I still need to check how the calling program builds the parameter array for execute(0, ...) and execute(1, ...), and confirm it passes the three values in exactly this order. Order matters just as much, because the binding is purely positional against the three markers.

ParDef and the GXType values come from the ADO data namespace, so the file needs a using for GeneXus.Data.ADO next to the existing GeneXus.Data and GeneXus.Data.NTier.ADO imports. The rest of each CursorDef stays as it is: the SQL text, the error masks, the cache setting and the trailing flags. The getResults branches also stay as they are. Only the parameter slot changes, from 0 to the new array.

On edge cases: the country value is a fixed-width char. A shorter code is padded, so it should still compare equal to a char column of the same width, but I want to confirm the column width against the table. P002S3 returns at most one row because of TOP 1. If a folio has no items, that cursor simply reaches end of data. Binding does not change that, but the calling code must already handle it. Null filter values are not expected, since all three identify an existing document.

A test should run the procedure against a known country, DTE type and folio. It should check that P002S2 returns exactly that document's header with the joined account and creditor columns, and that P002S3 returns its first item line. A second case with a folio that does not exist should yield no rows rather than an error. A third check should confirm that the casts in setParameters succeed with the value types the caller actually supplies.